The enhanced fireball test only checks the first split: after hitting a wall, the fireball breaks into the configured number of fragments. Nothing checks what the fragments do next. They should fly on, land, and each split again into smaller pieces, and with a 0% chance nothing should split at all. The test also builds its own fireball prefab, and the shotgun test adds its own VfxManager, even though the hosted match could provide the fireball prefab and the effect pools for every test.

Right now EnhancedFireballSplitsIntoFragmentsOnImpact sets FirstSplitCount to 5. It then builds its own inactive "Prefabs" holder with a Fireball that has a NetworkIdentity, a gravity-free Rigidbody and an Entity, and assigns it to GameManager.ItemSettings.FireballProjectilePrefab. It fires at a wall and asserts that the shot is gone and that the number of Fireball objects equals the fragment count. The shotgun test further down likewise creates a "Vfx" VfxManager by hand. The hosted match start now registers the Fireball projectile prefab, the VfxManager and VfxPersistentData, the camera, and a terrain centred on the tee. Building these per test would duplicate them, so I drop both local setups.

The test should also cover the second split. I set SecondSplitCount to 3 and extend the inline data to (100, 5, 15) and (0, 0, 0), which is five fragments each breaking into three. After the first assertions I step the engine 300 times. Fireballs get created and destroyed during that time, so counting the live ones at the end would miss some. Instead I record every Fireball seen in a dictionary, with its last local x scale. Then I count the entries with scale under 0.6. This assumes second-generation fragments are scaled down below that while the first-generation ones are not. That assumption needs checking against the fragment code, because the count depends on it.

Edge cases: the fragments are expected to fly back past the tee and land on the ground, so the ground has to lie where they come down. The recentred terrain probably matters for that. The 0% case has to yield zero at both stages. 300 steps should be enough for the fragments to land, but if they take longer the count comes up short.